When loading the intimacy values for a hero's models fails and the player taps retry, only one request is resent. It is the last one built, so the other models never get their values. Repeated failures can also stack the retry handler so that one tap fires it several times. Retry should refetch every model's value once per tap.

ChangeQMD loops over _httpMtModel. On each pass it builds a fresh QMDdic and posts it, with LoadQMD as the callback. Because QMDdic is replaced every pass, only the last dictionary survives. httpQMDRetry posts that one dictionary again to GetGameIntimacyValue and sets the loading status, so a retry covers one model out of many. LoadQMD counts replies with num and resets it to -1 after _httpMtModel.Length of them. With a single reply coming back, that counter probably falls out of step as well. The simplest fix with the fewest moving parts is to have the retry call ChangeQMD(_currentHeroId), which ChangeQMD already stores. That rebuilds and resends every pair. I won't keep a list of dictionaries, since ChangeQMD already knows how to build them. I also need to check that ChangeQMD, or whatever it calls, still puts up the loading status that the old retry set directly.

The second problem is handler stacking. Each error reply in LoadQMD does `retry +=`, and several of the parallel requests can fail at once. That registers httpQMDRetry more than once, and one retry tap would then fire ChangeQMD several times and multiply the requests. I'll remove the handler before adding it in both error branches, so at most one subscription exists. A test should fail several requests together, tap retry once, and confirm that exactly _httpMtModel.Length requests go out, each with its own model's data.